Starting a power-up fails when its duration argument arrives as a decimal string such as "5.0" instead of a whole number. The slot's timer never starts and the power-up doesn't run. Durations written with a fractional part should be accepted so that the timer for slots 1 to 3 starts normally.

When a power-up is triggered, PowerUpManager checks which slot the item belongs to (SLOT_1, SLOT_2 or SLOT_3). It then calls Start on the matching time manager with int.Parse of m_saToSend.Argments[0] as a string, and sets the matching m_bPowerUpStarted flag. int.Parse throws on any string with a decimal point. If the sender formats the duration as a float, the exception fires before Start runs, so the flag is never set. The sender probably stores durations as floats.

I'll parse the argument with float.Parse and cast to int, since Start takes an int here. The cast truncates, so "5.7" becomes 5. That is acceptable for whole-second timers, and whole-number strings still give the same result as before. I'm not changing Start's signature, because that would ripple into the time manager class. The fix must be applied in all three slot branches. float.Parse depends on culture, so a comma-decimal locale could still fail, and that needs a look. A test should check that "5", "5.0" and "5.9" each start the timer with 5.